The BattleData enum that records a dungeon's clear state uses the labels Easy, Normal and Hard. They read like difficulty levels, but they actually mean not cleared, cleared, and cleared at or under the reasonable cost. The gold reward logic and the save logic are therefore hard to read and easy to misuse. The members should be renamed to describe clear state, with stored values unchanged so existing saves and rewards behave exactly as before.

In PlayerManager's gold calculation, the flat 500 bonus and the full reward both depend on battle_data being Easy or Normal. The full reward also requires total_cost <= reasonable_cost. The enum's own comments say 0 is uncleared, 1 is cleared, and 2 is cleared at or under the recommended cost. So the condition really means "not yet cleared under cost", but the names suggest a difficulty setting. The fix is to rename the members to NotCleared, Cleared and ClearedUnderCost and keep the integer values 0, 1 and 2. That leaves the ints persisted through SaveManager untouched.

I am renaming the members instead of rewriting the condition as battle_data != ClearedUnderCost. The rename keeps the behaviour identical, including for any unexpected stored value. The comments in both gold branches need rewording to match the new names. BattleManager also needs updating, because it writes Hard on a reasonable clear and promotes Easy to Normal. The tests that reference these members need the same update. The existing gold test should still pass once its reference is renamed: it gives the bonus plus the full reward before a clear under cost, and a fifth afterwards.